The Aeron Damphair dialog (ADWDAeronDamphairDialog) has no test today. When the rules engine asks for an int choice of kind "ADWD_AeronDamphairAbility" mid-combat, the dialog should show each side's house name and current combat score, size its strength slider to the allowed range, and answer with the strength the player picked under the same counter. None of this is pinned down, so a regression in the shown scores or in the reply could ship unnoticed. I want a regression test covering the whole round trip, from the request to the answer sent back.

The dialog already exists and is wired through a scene entry named "adwdAeronDamphairDialog". Nothing in the tests exercises it, though. The neighbouring dialog tests in this class follow one pattern: start a match with a prepared board, register a dialog whose serialized fields are filled in by reflection through PromptTests.Set, send a request, run the engine until the UI reacts, then inspect what the match wrote back. I am following that pattern rather than unit-testing the dialog alone, because the interesting part is the link between the combat state on the board and the text the player sees.

For the board, I need a CombatInfo on the playmat with both an attacking and a defending card. Each card gets its own Strength, and the combat info gets different initial strengths. I pick values that do not collide: card strengths 2 and 3, initial strengths 3 and 4. If the dialog adds the card's strength to the initial strength, which is what I expect it to do, the two shown scores are "5" and "7". A mix-up between attacker and defender, or a dropped term, would then give a different string. The players are Stark and Lannister, so the name labels are checked at the same time.

The dialog needs an Animator, a Slider and four TMP text fields before it can run. I attach the Animator and Slider to its own game object, put each text field on a new game object of its own, and keep the text components in a dictionary so I can read them afterwards. Waiting until the slider's maxValue is 3 tells me the request's MaxAmount has been applied, and so the dialog has populated itself. It is also a bounded wait of 20, so a broken dialog fails the test instead of hanging it.

After setting the slider to 2 and calling Event_SubmitStrength, the last message the match wrote must be an IntChoice with Choice 2 and Counter 2. The counter matters as much as the value: it is how the rules engine pairs the answer with its request.